The building-upgrade visual wrapper no longer matches the current names in the shared enums. Its checks for the local map screen and its removal commands still use the old member names for the screen type and the command execution type, so the client does not build. I want this wrapper to use the current names while behaving exactly as before. The upgrade delay and replay should still show only while the local map screen is open. The removal command should still go to the server first and be postponed if it fails.

Today the wrapper decides whether to show an upgrade delay in three places: `OnBuildingUpgradedEvent`, the `ScreenOpened` handling and the replay path. Each compares the current screen's `ScreenType` with `ScreenType.LocalMap`. It also queues `RemoveBuildingsUpgradedVisualEventCmd` in two places, once from the delayed-removal timer when `_delayS` reaches zero and once in the replay path where the effect plays in the result callback. Both calls pass `CommandExecutionType.Network` and `CommandFailBehaviour.Postpone`. The local map screen now appears to be called `ScreenType.Base`, and the server-first execution mode appears to be `CommandExecutionType.RemoteFirst`. The flight wrapper has the same kind of change from `ErrorCode.NoError` to `ErrorCode.None`, so this looks like one rename sweep across shared enums.

I'm keeping this to a straight rename at every use. I won't add any alias or mapping layer. The meaning doesn't change, and a second name for the same screen would only let the two drift apart. Two casts, `(ScreenType)currentScreen.ScreenType` and `(ScreenType)screen.ScreenType`, differ from the direct comparison in the replay path. I'll leave both forms alone because that inconsistency has nothing to do with the rename. The comments still say "local map", and that is still correct as a description of the screen, so they stay as they are. I should still search the rest of the project for any remaining `LocalMap` or `Network` execution-type references, since the compiler will catch them anyway.

A test should check three things. An upgrade event shows a delay only when the Base screen is current. Opening the Base screen triggers the pending replay. Both removal paths enqueue the command with RemoteFirst and Postpone, and the replay path keeps its result callback.